The carrier exporters disagree on how a successfully prepared shipment is reported and where carrier accounts are kept in the profile settings. The settings kinds and the shipment-preparation statuses have been unified across carriers, and the DHL24 exporter still uses the old names. It should read DHL24 accounts from the unified accounts setting and treat only a fully prepared shipment as success, like the other exporters.

In Eksportuj, the DHL24 exporter loads UstawieniaDhl24 through PobierzUstawienieAktualnegoProfilu with RodzajUstawienia.Dhl24WebApi. After _api.ZapiszList it compares stan.Status against StatusPrzygotowaniaListu.Ok, and on any other value it writes nothing to history and saves no label or messages. The Pekaes, Ruch and Poczta Polska exporters are moving to per-carrier "Konta" settings kinds and a single success value, PrzygotowanoList. I use RodzajUstawienia.Dhl24Konta and PrzygotowanoList so DHL follows the same convention. I am not adding a DHL-only mapping of old names, because that would keep the inconsistency alive.

The condition keeps the same shape: anything other than success returns early. A status like PrzygotowanoListBladPobrania would therefore also skip history here, so I still need to check which statuses ZapiszList can return. I drop the DorvaTor.External.Dhl.ApiDTO using, which is probably unused now; the compiler will confirm that. A test should stub the API to return PrzygotowanoList and assert that history and the label are written, and for any other status assert that neither is written.